On the bulletin board, after I search for a word and page forward through the results, clicking "previous" does not bring back the first page of my search. The previous-page list ignores the search, so threads that don't match it appear. Going back should show exactly the same threads as the first search page. I'd also like the tests to confirm that the board page is sent with a UTF-8 charset, since the content is Japanese.

The previous-page query in bbs builds its SQL from the contents code, `hatsugen_no > @hatsugen_no` and `henshin_no = 0`, and nothing else. The search condition kept in `SqlKensakuMojiretsu` never reaches it. So after a search, moving back selects whichever top-level threads come above the current one, including ones that don't match. The fix is to apply the same search condition to the previous-page query. I'll add a subquery: `hatsugen_no IN (SELECT DISTINCT hatsugen_no FROM tbl_bbs WHERE contents_code = @contents_code ...)` followed by the search string. This reuses the existing condition and does not build a second filter. Filtering over all rows rather than only `henshin_no = 0` probably matters: a thread should probably count as a hit when one of its replies matches, which is likely how the forward listing already behaves. That still needs checking against the next-page query.

For the test I'll post 14 threads: 1 to 12 titled "話" plus a number, and 13 and 14 titled "雑談". Searching "話" should list 12 down to 3 on the first page and 2,1 on the next. Following `hlinkPrev` must then reproduce the first list exactly. The unmatched threads 13 and 14 sit above 12, which is exactly where the unfiltered previous query goes wrong. I compare the comma-joined post numbers so the order is pinned as well as the membership.

Separately, in the existing listing test, I'll request the page with an HttpClient and assert that the response Content-Type charset is "utf-8". That pins the encoding the Japanese text is served in.